The SecurityType cases for the audit lists still use the old names AuditGroup and AuditAction. These no longer say what the lists hold: enumerated event categories and action kinds. The lookup code should use names that describe those lists, matching the wider renaming across the security module.

The pair-enumerating switch has two audit branches. They take their entries from enum definitions rather than the server. Each entry's text is the member name and its Id is the numeric value. The AuditAction branch walks AuditActionKind. The SecurityType labels AuditGroup and AuditAction are vague, since each branch returns every category or kind value. I am renaming the cases to AuditEventCategories and AuditActionKinds. The enum declaration and every other switch or caller that names the old members probably need the same rename, and I still need to check those. A pure rename keeps behaviour the same and avoids adding aliases.

This fits the related cleanup in the error handling. There, APIErrors cases move to LICENSE_PRODUCT_ACCESS and CONSTRAINT_VIOLATION, and GenericError messages move to names such as DeleteDenied, UpdateConstraint and Unknown. A test should check that both renamed cases still yield one pair per enum value. Each pair's text should equal ToString() and its Id the integer value. For example, a member equal to 3 should give Id 3.